The Osiris API test should check how the service handles its token: the token it hands back, reuse of that token, and rejection of a wrong login. Today it also asserts the token's expiry through a shared JWT helper, which ties it to one token format. That assertion should go, so the test covers the service's own behaviour.

The test builds an OsirisApiService with an empty token and a callback that captures the token it is given. It checks that this captured token equals service.Token. It then decodes the token with ApiUtils.GetJwtTokenExp and asserts the expiry is later than DateTime.UtcNow. This couples the test to the token being a decodable JWT with a future exp claim, and to the utilities namespace. If the stub returns an opaque string, or that helper's behaviour changes, the test fails for reasons that have nothing to do with the service.

I am dropping only the expiry assertion and the now-unused `using _obmerix.Utils`. The rest of the test keeps its coverage. It still checks that the handed-off token matches service.Token, that a second service built from that token gets "OK" from CallEndOfProd for the first stub order id, and that GetToken with a wrong password returns a null payload. Token-expiry parsing probably deserves its own test near ApiUtils, if one is not already there.